The roof explorer's "Change level type" and "Change connection angle" menu entries look clickable but do nothing, because roof sections here have no level type or connection angle. They should appear disabled, so users aren't misled into thinking a command ran.

Today RoofBevelChangeLevelType and RoofBevelChangeConnectionAngle are plain CommandAction subclasses with an empty Execute. The menu shows them as active entries, and a click silently does nothing. The comment above them already says why: roof sections in this version have no level type and no connection angle to change. The wall explorer's command-less entries are being handled the same way, by overriding Enabled to return false. I want the roof entries to match so the explorers behave consistently. I'll do that rather than remove the entries or wire them to a command that doesn't exist.

I keep the empty Execute, since it is still required by the base class and stays harmless if something calls it directly. I also update the comment so it says the entries are shown disabled. A test should create both actions and assert that Enabled is false. Probably it should also check their names, "Change level type" and "Change connection angle".